When a Locales wrapper is built from another Locales, both wrappers share one COM reference to the locale list. If one wrapper is finalized or released, the copy is left with a dead reference. Each wrapper should hold its own reference to the same underlying list.

The copy constructor now casts the incoming ISLocales to the Locales wrapper, which still throws InvalidCastException for anything else. It then assigns that wrapper's COM_INTERFACE straight into m_Impl, so two managed wrappers point at a single runtime-callable wrapper. There is a finalizer, ~Locales, and it probably releases m_Impl. If so, whichever wrapper dies first cuts off the other. I want the new instance to take a reference of its own. I will get the IUnknown for the source object and rebuild a typed object from it with GetTypedObjectForIUnknown. Then I release the temporary IUnknown in a finally block so the count stays balanced even if wrapping throws. When the source is not a COM object, as with an in-process fake, I reuse it as is, because Marshal cannot wrap it.

The InvalidCastException requirement stays as it is. I still need to check what ~Locales actually releases, and whether GetTypedObjectForIUnknown hands back the cached RCW for the same IUnknown. If it does, the copy may share the source's RCW again, and I would need a different approach. A test should copy a Locales, release or finalize the source, and confirm the copy can still enumerate locales. It should also cover the non-COM path.